On phones whose culture uses a date separator other than "/", opening the attendance view crashes. The stored joining date, such as "05/03/2019", fails to parse, and the exception escapes the constructor. The joining date should parse the same way on every phone, whatever its regional settings.

The constructor parses App.Join_Dt with DateTime.ParseExact using the format "dd/MM/yyyy" and a null provider. With a null provider, the "/" in the format means the current culture's date separator, not a literal slash. On a phone set to a culture that separates dates with "." or "-", a value like "05/03/2019" no longer matches and a FormatException is thrown. Nothing in the constructor catches it, so the whole view fails to open. The joining date string is probably always written with slashes no matter where the phone is.

The fix is to pass CultureInfo.InvariantCulture as the provider, whose separator is "/". I prefer this to escaping the slash in the format string because the format stays readable, and it also fixes month and day name handling if the format ever grows. I am not adding a try/catch or switching to TryParseExact. A real mismatch should still throw, and the comment needs updating to say that. A test should run under a culture like de-DE and check that "05/03/2019" parses to 5 March 2019.